The client find controls and several related screens no longer compile against the current data-access library. That library now uses a single name for each query comparison, date-time behaviour, load rule and sort direction. Our code still uses older spellings, and they are not even consistent with each other: "equal" appears as EqualTo, IsEqualTo or Equals depending on the file. Until this is fixed we cannot build or ship the client. Every call site should use the library's current names, and the find, merge/delete and date-filter behaviour should otherwise stay the same.

In this find control, several calls still use the retired member names. One builds the exact-match external id filter, which splits the text box on ';' and ORs the pieces with ComparisonType.EqualTo. Another builds the RootObjectType group, also with EqualTo. The date filter falls back to comparing map.GetPropertyDateTimeBehavior against DateTimeBehavior.LocalDateOnly. The merge/delete path loads both the business object and the list object for selectedGuid with ObjectContext.LoadRules.ThrowOnError | ObjectContext.LoadRules.OneRow. The library now exposes ComparisonType.Equal, DateTimeBehavior.DateOnly and LoadRules.Preferred, so these references have to move to those names.

For the comparisons and the date behaviour this is a straight rename. The external id and RootObjectType queries should still produce an OR of exact matches, and the DateOnly check keeps the same != form it has today. The load rules need more care. The old call combined two flags, and the library now offers Preferred as the standard rule, so I am replacing that combination at both GetObjectFromTable calls. I still need to confirm what Preferred does when the row is missing or ambiguous. If it returns null instead of throwing, the deletion/merge logic that follows has to cope with that. I am not inventing a local alias to keep the old spelling. That would only hide the inconsistency the library cleanup removed.

The same renames are needed elsewhere. Other find helpers, the eRx job task and the FNC controls use EqualTo, IsEqualTo, Equals, NotEquals, LessThanEquals, SortDirection.DESCENDING and assorted load rules. They become Equal, NotEqual, LessThanOrEqual, Descending and Preferred, and I should search the solution for any stragglers. Tests should check three things: a "a;b" external id produces an equality OR over both values, empty segments in the RootObjectType list are still skipped, and the merge/delete lookup behaves correctly with a valid and with a missing selectedGuid.